Several profile-editing paths break on degenerate input. If the outer profile is not a single connected closed curve, no centroid can be found, and importing or updating curves then fails on a missing centre instead of telling the user what is wrong. A vertical orientation vector produces an undefined trend. Picking a reference point can throw out of the region test unguarded. A valid pick moves the model's centre, but the X and Y entry boxes keep showing the old values. Each of these cases should give a clear, consistent result, and the entry boxes should always match the centre.

Aux.TryGetCentroidInside returns nothing when it cannot place a centroid inside the outer curve, and today neither caller checks for that. In the import path the result goes straight on towards orientation and model setup. In the curve-update handler, _ProfileModel.UpdateCentre2D reads ctr2D.X and ctr2D.Y directly. In both places an open or split outer curve probably ends in a null dereference. For import I want to stop early with a DXMessageBox error saying the outer profile must be a single connected closed curve. I still raise "ImportProfileModel" before returning so whatever listens to that notification is refreshed. In the update handler I only skip moving the centre when it is null, and I still raise "UpdateProfileCurves". That fits the existing comment: the curves are accepted first and the centre follows only if one exists.

The trend calculation uses Math.Atan(y / x) and adds π when x is negative. A vertical vector has x = y = 0, so the division is 0/0, which is NaN, and the trend comes out as NaN. I could switch to Atan2, but that would change the half-plane convention the comments describe and that callers rely on. The narrower fix is to special-case x == 0 && y == 0 and return -π/2. The caller's 90° offset then turns that into the XY orientation's trend of 0. Since x is zero in that case, the x < 0 branch does not add π. Plunge is still computed from z as before.

The point-pick handler builds a Region from OuterCurve2D and calls IsPointInside or IsPointOnContour, with a tolerance of one percent of the curve length. As its own comment admits, nothing guards against a throw. I will wrap the tolerance, the region construction and both tests in a try/catch and treat any exception as outside, so it falls into the existing else branch rather than escaping the event handler. On success the handler calls UpdateCentre2D but leaves _X and _Y stale. I will assign them from the picked position and raise "X" and "Y" alongside ProfileRefPtPropertyName. I will also update the comments that describe the old behaviour.

Tests should cover several cases. Importing an open or disconnected outer curve should show the error and not continue. A curve update with no centroid should leave the centre unchanged while still notifying. The direction (0, 0, ±1) should give a finite trend of -π/2 before the offset, and (-1, 0, 0) should still give 180°. A pick inside the profile should update X and Y and raise their notifications. A region that throws should be handled as an outside pick.